Saving an option to the registry fails silently when the process lacks permission, for example when writing under LocalMachine without elevation. Callers cannot tell the value was never stored. Access-denied failures should reach the caller so it can react. Other failures should stay ignored.

The save path opens or creates the key. When KeyHandler is null and CanCreate is set, it calls OptionsRegistry.CreateSubKey. It then calls SetValue, and a bare catch swallows every exception. The comment already admits that LocalMachine writes usually need elevated rights. That is the common real failure, and today it looks exactly like success. I want to rethrow UnauthorizedAccessException and SecurityException, which is why System.Security has to be imported. The general catch stays for everything else.

I prefer this over removing the catch entirely. Removing it would change behaviour for all the other errors that callers currently never see. Specific catch clauses placed before the bare catch keep the change narrow. I use a plain throw so the stack trace is preserved. The comment needs updating to describe the new split. Existing callers of this setter probably need a look, because some may now get an exception where none arrived before. A test should check that a write denied for lack of access raises UnauthorizedAccessException. It should also check that an unrelated failure is still swallowed.